The log writer fails when the log file's folder does not exist, for example when a path like "C:\log\app.txt" points to a missing directory and dated file names are turned off. The folder should be created automatically in every mode so logging never fails for that reason.

At present the only place that creates a directory is the name-building branch taken when nameAddDay is true. It creates the baseName folder that the dated file goes into. When nameAddDay is false, nothing creates the parent folder of FileName. Opening the FileStream will then probably throw whenever that folder is missing. Directory creation also happens while a name is being computed rather than when a file is actually needed.

I'm moving the creation to the point where logWriter is null and a new file is about to be opened, using Directory.CreateDirectory on Path.GetDirectoryName(FileName). That covers both naming modes in one place and does nothing if the folder already exists, so the call in the dated branch can go. I'll update its comment to say the folder is created when the file is opened. One thing to check: GetDirectoryName returns an empty string for a bare file name, and CreateDirectory rejects that, so a relative name without a folder still needs a look. A test should log to a path whose folder is missing, in both modes, and confirm the file appears there.